In the investor risk manager view, starting a checked row more than once makes it react to each terminal transaction several times. Deleting a checked row leaves it still listening to terminal transactions. Each entry should receive every transaction exactly once while running, and none once it is removed.

When rows are started, the loop over _list attaches Terminals_OnTerminalsTransaction for each checked item to MainWindow.StaticRiskMan.Terminals.OnTerminalsTransaction and sets Run to true. Nothing prevents the same item from being attached again on a later start, so its handler fires once per start. The removal loop calls _list.RemoveAt(i) for checked items but never detaches the handler. The removed object therefore stays reachable through the event and keeps processing transactions.

I could add a guard based on Run before subscribing. But unsubscribing first and then subscribing is simpler: removing a handler that isn't attached does nothing, and this guarantees exactly one subscription. On removal I detach before RemoveAt, guarded by a null check on Terminals, since removal may happen before any terminal is connected. A test should start the same row twice and check one callback per transaction, then delete the row and check it gets no callbacks.